The column type names used for floating-point and date columns are changing to Float and Date, and this part of the backend still refers to them as FloatingPoint and DateTime. It needs to use the new names so the project builds again, while resetting values, finding the nearest value and formatting values for display all keep working exactly as before.

This file switches on the column type in three places. When a value is reset, a nullable floating-point column gets Double.NaN through SetFloatingPoint, and a date column gets DateTime.Today. The nearest-value search handles floating-point values as doubles and dates by comparing their Ticks. Display formatting groups the floating-point type with Integer, LongInteger and Decimal, using "n" or "f" with the given number of decimals, and shows DateTime.MinValue as an empty string for dates. All of these still name ColumnType.FloatingPoint and ColumnType.DateTime. Since the enum members are probably being renamed elsewhere, these case labels would no longer compile.

I am only renaming the labels to ColumnType.Float and ColumnType.Date and leaving every branch body alone. I do not want a compatibility alias on the enum, because that would leave two names for the same type and make later switches confusing. I need to check the rest of the project for any remaining uses of the old names, including other switches on column type and places that convert values to a column type. Tests should confirm that behaviour is unchanged: a reset nullable float column reads as NaN, a reset date column holds today's date, the nearest-value search returns the same index for float and date columns, and a date column still formats MinValue as empty.